Calling AppsFlyerUtils.log_game_start does nothing today, so the moment a player actually enters the game is never reported to AppsFlyer. It should send an "app_game_start" event once per run, like the other startup milestones, so the launch funnel is complete.

Right now log_game_start has an empty body, while the other milestone methods (first launch, download start and completion, unzip start and end) each report a fixed key such as "app_download_res" or "app_unzip_res_complete". The once-per-run handling those methods get appears to come from log_once and the set of keys already handled in this run. The fix is to give game start its own key, "app_game_start", stored next to the others, and route it through log_once. I don't want a direct call that bypasses the dedup, because then calling it twice would send two events, which would be inconsistent with the rest.

In BridgeTests, the existing test runs the array of milestone loggers through a loop and interleaves log_repeate("r"). It then expects each milestone name exactly once, in order, before the four "r" entries. I'll add log_game_start to that array and put "app_game_start" after "app_unzip_res_complete" in the expected list. That checks both that the event reaches appsflyer_log and that repeated calls are deduplicated.